The world input handling no longer works after the camera and audio refactor. Booster taps and the "nothing selected, deselect everything" tap path check for a camera state that no longer means the free-roaming world view. The deny/error sound is still played through an old integer audio category. The result is that boosters do not react on mouse-down and selections get cleared at the wrong times. The deny sound also needs to go through the new shared audio channels like the rest of the UI. The wanted outcome is input that behaves as before, with the deny sound routed through the new audio setup.

WorldInputManager gates two things on cameraController.camState being WorldCameraController.CameraState.idle. The first is the boosterVisualizer.OnMouseDownUpdate call in the mouse-down path. The second is the branch in the tap handler that deselects the airplane, the airport and the connection bridge whenever the camera is busy or not in that state. The camera controller now describes its normal free-look mode as CameraState.navigator. Keeping the idle check would mean boosters never get mouse-down updates in normal play, and taps would keep dropping into the deselect branch. So I compare both places against navigator. transitionBusy stays as an extra guard, the route wizard check stays, and so does the boosterVisualizer null check. I am not adding some broader "is the camera free" helper, because both sites only care about this one mode.

The denial sound in the two zoom paths is the second issue. It plays when zooming to an airport or navigating to an airplane is not allowed. Today it calls simpleAudioManager.Play with (int)GRPCore.AudioCategory.MiscSound. The audio manager now takes an AEAudioChannel, and the other UI callers are moving to AEAudioChannel.sharedLayers. RouteWizard, Topbar and TimelineScreen all do this, while world-space warnings like the in-air-queue one use worldLayer. The deny sound is UI feedback, so sharedLayers fits. The 0.75f volume argument stays as it is. Casting to int is wrong now that the overload takes the channel type.

Edge cases: the camera transition state still short-circuits the booster and deselect logic, so boosters get no mouse-down update and taps deselect while the camera is moving. Any other reference to CameraState.idle elsewhere in the project still needs a look. A test should pin three things. Booster mouse-down fires only in navigator with no transition running and the route wizard off. Taps deselect when the state is anything other than navigator. The deny sound goes to sharedLayers.